Callers that place one node beside another with `WireBetweenAndAlign` have to pass the diagram as an ordinary argument, and they cannot centre the moved node on the anchor. Today the moved node's top is always set so its terminal's hotspot sits level with the anchor. Callers want to call the helper on the diagram directly. They also want to ask for the node to go to the right of the anchor with its vertical middle level with the anchor point, as `RelativeLocation.Middle` suggests.

Right now `WireBetweenAndAlign` takes the diagram as a plain static parameter. The top of the moving node is always `anchorPoint.Y - moving.Hotspot.Y`, which lines up the moving terminal's hotspot with the anchor. The horizontal edge is picked by testing the `Left` flag, so a location without that flag, Middle probably among them, already lands to the right at `anchorPoint.X + AlignmentGap`. What Middle should mean is centring the node itself, not its terminal. So when the location equals `RelativeLocation.Middle` exactly, I set the top to `anchorPoint.Y - bounds.Height / 2`. Every other location keeps the hotspot rule. Using an exact equality keeps combined flags unaffected, and I document the Middle meaning in the parameter comment.

I also make the diagram parameter `this`, so the helper reads as an extension on `Diagram`. This goes with moving `WireWithin` from the nested diagram up to `Diagram`, because callers wire within any diagram. A test should check that Middle gives a node centred vertically on the anchor and placed right of it by the gap, and that Left and Right placement stays hotspot-aligned.